Every text lookup currently searches the language list for the selected language's entry, even when the parsed table is already cached. Lookups are frequent, so this repeated work is wasted. The cached table should be reused cheaply and rebuilt only when the selected language changes.

Right now GetTable reads selectedLanguage, calls FindLanguageText, pulls out its textAsset, and only then decides whether to re-parse. It re-parses if the table is null, the language differs from _tableLanguage, or the TextAsset reference differs from _tableTextAsset. So the search through the configured language texts runs on every call, even on cache hits. I want the cheap check first: if _table exists and _tableLanguage matches, return it at once. Only on a miss do I call FindLanguageText and Parse. That makes _tableTextAsset pointless, so I drop the field and its assignment, and I narrow the doc comment to say the table is rebuilt only when the language changes.

The trade-off is that swapping the TextAsset for the current language no longer triggers a re-parse by itself. Whether anything else clears _table when the configuration changes, for example during editing, still needs a look. A missing entry or a null asset still goes to Parse(null), as before. A test should check three things: repeated lookups in one language parse once, switching languages re-parses, and a language with no asset still gives a usable table.